The config screen class does not compile as it stands. It reads the free-mode setting through `this.UDB.FreeMode`, but UDB is a shared static database and not a member of the screen object. The class also carries a large block of public fields that appear to be leftovers: per-label Vector2 positions, an unused back-up flag, and three bar-size arrays. They clutter the class and the Inspector. I want the class to build again and to drop the unused state, with no change to what the config screen shows, including the placeholder text on the last row in FreeMode.

In the part of CConfig that resets the labels, there are two separate checks of `this.UDB.FreeMode`. When free mode is on, they replace the text of G04C51 and then G04C52 with the 【────】 placeholder. UDB is used everywhere else as a type with static members, for example UDB.UDB01Szk.ID and UDB.Matagi.SceneName. CConfig has no instance member called UDB, so `this.UDB` does not resolve and the file fails to compile. This is the same problem that shows up in other files. Some of them import CDB and UDB with a plain using directive as if they were namespaces, and CBattle reaches its own instance state through the class name. Those are being fixed in step, but here only the qualifier is wrong.

The fix is to read `UDB.FreeMode` directly. I considered adding `using static UDB;` and writing just `FreeMode`. Nearby code already refers to the database by its class name, though, and a bare `FreeMode` would hide which object owns the flag. I am keeping the two separate ifs as they are, rather than merging them into one block. Merging would change nothing at runtime, but it would make this more than a compile fix, and the comment above them describes them as two label replacements.

Next is the dead state. The class declares over a hundred public Vector2 fields named like G0C00Ps, B1C01Ps, G3C52Ps, BPnm1p and G5C22Ps, each with a hard-coded coordinate. It also declares wkBkFlg next to wkBkLevel and wkBkDate, and float arrays BarBGSize, BarSESize and BarBtSize next to BarDgSize. They look like layout constants from an older positioning scheme. Label placement now seems to go through CPositionSet.GUItextPositionSetting, which the new auto-map screen calls as well, so that is probably the live path. Before I delete anything, I still need to search the whole project, including the other partial parts of CConfig, and confirm that none of these names is read or written anywhere. BarDgSize, wkBkLevel, wkBkDate, SvDgnLineMove and gyDispKlnSW stay, because I am only removing names with no references.

One edge case comes from Unity. These are public fields on a MonoBehaviour, so a scene or prefab may hold serialized values for them. If I remove the fields, Unity drops that stored data without complaint when it next loads or saves. That is only harmless if no code reads them, which makes the reference search the real gate rather than a formality. A stray reference from another script would show up as a compile error, so the build catches that case. Reflection or SendMessage by name would not show up that way, and I should grep for the names as strings too.

Besides this file, the other compile fixes need to land together so the project builds as a whole. These are the `using static` imports and the CBattle `this.` qualifiers, plus whatever else in the unshown files refers to these fields. Landing only part of them would leave the build broken.

For testing, the first check is simply that the project compiles cleanly. On the config screen in FreeMode, G04C51 and G04C52 should both show 【────】, and the earlier rows, including SvDayStepSW, should be marked as before. With FreeMode off, both labels should keep their normal text. The screen's label layout should look the same before and after, which confirms that the removed Vector2 fields were not driving any positions.